The zodiac number mapping in the ZodiacService is tied to a single hard-coded cutover date in February 2026. After that date it maps 01 to Horse forever, so it will be wrong at the next lunar new year and every year after. The mapping should follow the current lunar year automatically, with 01 always being that year's zodiac animal, and should not need yearly code edits.

Right now initialization compares DateTime.Now with a fixed 2026-02-14 boundary. On or after that date it calls LoadZodiacDictFixed(6) for Horse. Before it, it calls LoadZodiacDictFixed(5) for Snake. This only works for those two years. Once the next lunar year starts, the anchor stays at 6 and every number-to-zodiac lookup drifts by one. Adding another if-branch each year is the pattern the code invites, but that just moves the same failure to the next year. The real rule is that 01 is the current lunar year's animal. .NET's ChineseLunisolarCalendar already knows where lunar years start, so I'll take GetSexagenaryYear for now and then GetTerrestrialBranch. That branch runs 1 to 12 starting at 子 (Rat). Subtracting 1 gives the index where Rat=0 and Horse=6, which matches the indices already used here.

The log message becomes generic and reports the computed anchor. _isInitialized stays set after the build so that a throw still leaves it false. A test should check dates on both sides of lunar new year: before the 2026 new year it should give anchor 5, just after it 6, and a date in a later year should give that year's branch. It should also confirm that no date yields an index outside 0 to 11.